Adding repair stages to a home breaks its upgrades. The upgrade limiter forgets the levels the home already had before the repair stages were inserted. The resource bubble's income and mail arrays can also lose entries whenever they hold repeated values, which throws later levels out of line. After repair stages are added, every original level should stay reachable and keep its own income and mail.

When the repair states are inserted at the front of the home's StateController states, every later level moves up by States.Count. The code then assigns BaseLevelCount = States.Count. That overwrites whatever base the UpgradeLimiter already held instead of shifting it. AddZeroToStart prepends zeros to the bubble's Values and Mail with Union. Union is a set operation, so duplicates disappear. An income array like 0, 5, 5, 10 with two zeros prepended collapses to 0, 5, 10, and the leading zeros themselves merge into a single 0. The bubble offsets then no longer line up with the states.

The fix is to add States.Count to BaseLevelCount and to use Concat, which keeps order and every element. I'll drop the comment about Union dropping repeats, because it describes the bug. A null bubble still returns early. A test should add repair stages to a home whose limiter already has a nonzero base and whose bubble arrays contain repeated values. It should then assert that BaseLevelCount equals the old base plus the stage count, and that each array length grows by exactly that count with the original values intact after the zeros.